The kinetic property pages disagree on which measurement mode turns on extra buffer at temperatures other than 25. They variously check Fast, Kinetic and Fps. The dynamic-mode check also uses an inconsistent name. All pages should use the one real mode set, so the extra buffer and dynamic flags apply reliably.

In this handler, the extra-buffer rule checks `SelectedMeasurement == MeasurementMode.Fast`. When the selected kinetic assay's temperature is not exactly 25, it sets `AddExtraBufferAssociation` and probably also the dissociation flag. A separate check sets `IsDynamicMode` for `MeasurementMode.Dynamic`, and it never clears the flag. Sibling pages apply the same temperature rule under `Kinetic` and `Fps`. They also test assay type against `FileType.Kinetic1` or `KineticWizard`. So the mode vocabulary has drifted, and probably some of these names no longer match the enum members that exist. The fix is to match each check to the actual names: `StaticMode` for the extra-buffer rule, `DynamicMode` for the flag, and `KineticFile` for the assay type. I don't want to add aliases back to the enum.

I'll keep the exact `!= 25` comparison and the set-only behaviour of `IsDynamicMode` as they are. Any other reference to the old member names still needs a look. A test should pin three things. Static mode at a non-25 temperature sets both extra-buffer flags. Static mode at 25 leaves them alone. Dynamic mode sets `IsDynamicMode`.